The regions-of-interest constraint no longer builds against the reworked validation library. Validation failures now come back as a different type, and the rules value read from the device structure no longer converts on its own. It must build again and behave as before: a region set is valid only when the validator reports no failure.

The constructor copies `constraintStruct.rules` straight into `rules`. The struct field is probably now a raw numeric or flags value rather than `RegionsOfInterestConstraintRules`, so it needs an explicit cast to that enum. A cast passes through undefined bit values unchecked. That matches the old direct copy, but I should confirm that the device can only report known flags. `rules` is typed `RegionsOfInterestConstraintRules`, while the validator exposes `Rules` as `RegionsOfInterestValidationRules`. Where the constructor maps one to the other still needs a look.

In `DoIsValid`, the local is declared as the old result type. `validator.Validate` now returns a failure object that carries isolated and group errors, or null when the set passes. I am keeping the `result == null` test and only changing the declared type. I am not switching to `var`, so the contract stays readable. Tests should cover three things: an on-sensor set passes, an out-of-range region fails, and rules read from the struct reach the constraint unchanged.